In the layers object list, closing the panel while the list is still being built, or requesting a rebuild before the last one finishes, leaves the old build running. It can keep adding items after close, overlap with a newer build, and leave the progress indicator stuck. Only one build should run at a time, and closing should cancel it cleanly.

Right now the rebuild path calls ActivateProgressIndicator, builds the enumerator from BuildList(activeLayerID, callback), and passes it to StartCoroutine without keeping the handle. Nothing can stop that coroutine later. If a second rebuild starts, for example because the filter text or the active layer changes, two BuildList loops run together and probably both add items. BeforeClose clears the filter text and calls ClearAllItems, but a running build can keep filling the list afterward. The indicator is probably turned off only when the build finishes, so a build that is cut off early may leave it on.

I'll store the Coroutine in a field. Before starting a new build, I stop the previous one, and the indicator stays on because the new build takes over. In BeforeClose, if a build is active, I stop it, null the field and call DeactivateProgressIndicator before ClearAllItems. Clearing the filter text in BeforeClose might itself trigger a rebuild, so that path still needs a look.

Tests should check three things: two quick rebuild requests give one set of items, closing mid-build adds no items afterward, and the indicator is off once the panel has closed.